The per-user rate-limit locks in the MCP store keep growing. A new semaphore is created for every user, bucket and hour, and none is ever removed, so memory use climbs for as long as the process runs. Callers should still take turns per user and bucket, with bounded memory.

Right now the in-process gate comes from the static `Locks` dictionary. It is keyed by the same string as the stored counter, which is user, bucket and the Unix hour. Every hour each active user and bucket pair gets a new `SemaphoreSlim`, and old entries are never evicted. The dictionary therefore grows with time, not with the number of users. The hour is only needed for the counter key, because a new hour starts a fresh count. Mutual exclusion does not need it.

I'll keep `key` with the hour for the stored document and key the semaphore on user and bucket alone. The number of entries then stays bounded by the distinct pairs. I'm not adding eviction, since removing a semaphore while another caller holds or waits on it would be racy. Callers that straddle an hour boundary now share one gate, which only adds serialization. The conditional update still handles other processes. A test should check that two calls in different hours reuse the same lock entry, and that concurrent calls in the same hour still count correctly.